On an employee's page under /payroll/employees/{id}, the Reimbursements card does not show reimbursements. The figure it displays comes from the employee's paystubs but is actually their net pay. Employers who read that card get a wrong number for what they have paid back to the employee. The card should show the sum of reimbursements across the employee's paystubs. A test should make sure it cannot drift back to net pay.

EmployeeDataCards works out its card totals from Employee.Paystubs. GrossPay sums Summary.Earnings, Benefits sums CompanyBenefit and Taxes sums CompanyTaxes, each falling back to 0 when there are no paystubs. The card titled "Reimbursements" is fed by a NetPay property that sums Summary.NetPay. The title and the number do not match. The paystub summary already carries a Reimbursements field, so I only need to pick the right field.

I'll replace NetPay with a Reimbursements property that sums Summary.Reimbursements and keeps the same `?? 0` fallback. I would rather rename the property than leave NetPay and only change the binding, because a NetPay property behind a Reimbursements card is how this mix-up probably started. The component's markup then has to bind the card to the new name. I still need to search for any other uses of NetPay on this component before I remove it.

For the test, I'll add a case to PayrollWorkerPaystubTests that renders EmployeeDataCards directly. It gets one paystub whose Reimbursements and NetPay differ, 35.75 and 1179, so a regression cannot pass by accident. The test finds the card whose first child reads "Reimbursements" and checks that its value is 35.75 formatted as currency. It uses the signed-in PayrollScreens context like the other tests in that class, and it needs a using for the Employee.Components namespace. Updating the class summary to mention the card keeps it accurate.